The fragment inlay test only covers the inlay page. It opens the fragment inlay screen from the main view, receives the fragment bag and hole unlocks, picks a fragment for an open hole, and checks the result. The synthesis side of the same screen is never exercised. That side is switching to the synthesis tab, adding fragments with one click, and confirming a craft. A regression there would go unnoticed. The test should also walk through synthesis and check that the right composite request goes out. It should keep using the same fragment bag setup so the scenario stays easy to read.

InlayAFragmentIntoAnOpenHole currently builds a PakageItem inline with a single strength fragment (config 981, index 37001, count 1) and pushes it as S_FRAGMENT_PKG. It then sets up hole unlocks, opens the inlay view, clicks an open hole, and asserts on the selection list and the inlay request. It closes FragmentInlayMainView at the end. Nothing touches the synthesis page, so the tab switch, the one-click add, and the craft confirmation are all untested.

I want to extend this same test rather than start a new one. The view is already open, the bag and unlocks are already loaded, and the main view is already in place. A separate test would repeat all of that setup. Before the final CloseView I wrap the open panel in MidFragmentInlayMainView. I click the tabSynSub child of listTab and assert that ctrlPage moves to index 1. I also assert that the synthesis sub view's listItem shows one entry, which is the single fragment of this tier.

A craft probably needs three fragments. So before one-click add I push the fragment bag again, this time holding three of the same item. Because the bag is now pushed twice with different counts, I pull its construction into a small private helper that takes a count. The first push uses that helper too. The inline setup at the top goes away, and the two pushes read the same way.

After btnOneClickAdd and btnCraft, a confirmation is expected. I wait with RunFramesUntil until CommonCheckView shows, and drain anything the harness has queued. I then click its btnOk. Last, I take the C_FRAGMENTINLAY_COMPOSITE message with FragmentInlayComposite.Parser and check that ItemIdxMap maps 37001 to 3u. That pins down both the item key and the count that one-click add placed.

There are a few edge cases to watch. The list count is checked after the tab click but before the second push, so it reflects the one-fragment bag. Whether the synthesis page refreshes its slots when a new bag arrives while it is showing needs a look. If one-click add reads a stale cache, the map would hold 1, and the test should fail in that case. The confirmation dialog may open asynchronously, which is why I poll instead of asserting right away. The inlay request asserted earlier must already be consumed by Expect, or the composite Expect could pick up the wrong message. That is probably fine, but I'll confirm how Expect orders messages. No production code changes are intended; the test should pin the ctrlPage index, the one-entry list, the dialog appearing, and the 37001-to-3 composite payload.